Several rotation assignments and two distance-falloff formulas in the Labyrinth code are cluttered with casts that do nothing: a float cast on a literal 3, a float cast on a literal 1 that is then multiplied in, and an outer float cast around an expression that is already float. This makes the math harder to read and check. The expressions should be simplified with identical results.

In the tile switch, cases 4, 7 and 32 set rotation to three quarter turns, written as (float)3 times (float)Math.PI / 2. Because the right operand is already float, the integer 3 is promoted anyway, so the cast on the literal adds nothing. Further down, the two falloff branches compute result as one minus the distance from 5.0f, scaled by 3.0f. They wrap this in an outer (float) cast and multiply by (float)1. Judging from the f-suffixed comparisons on fx and fy, those variables are probably float. Math.Abs then picks its float overload and the division by 3.0f stays float, so both the cast and the multiply by one are noise.

I'll write 3 * ((float)Math.PI / 2) and 1 - Math.Abs(fy - 5.0f) / 3.0f, plus the fx version of the same. I'll keep the (float)Math.PI cast itself, because Math.PI is double and the result needs to be float. I'm leaving the other rotation cases alone. The one thing to confirm is that fx, fy and result really are floats. If either coordinate were a double, the new assignment would no longer compile without a cast, so a build settles it. A test should check that the falloff is 1 at the centre, drops linearly toward the bounds, and that the three-quarter-turn rotations are unchanged.